The abstract load view does not build against the current vector library, and other beam-view code has no way to read a load view's interaction controller: it can only be set privately. The file should compile, the controller should be readable and settable from outside, dragged load icons should still stretch vertically, and right-end magnitude labels should still sit to the left.

Today `controller` is a private, set-only property. Its setter only copies `value.beamView` into `beamView`, so the controller itself is never kept. I'll make it public, store the value in `interactionController` (probably an existing field, worth a check) and return that from a getter. The setter keeps updating `beamView`. That way the buttons and drag code can reach the load's controller through the view.

The other two breaks come from the Vector API. `Vector.Unit` is used as if it were static, but `Unit` is an instance member (`direction => Unit` relies on that). So the stretch direction in the render path has to be given explicitly. I'll use `new Vector(0, 1)`, the vertical axis the icon grows along. I won't use the new `right` helper, which points along x. `Reverse` also appears to be a property now, not a method, so the right-end `rightOffset` must drop the call parentheses.

A test should check that setting the controller and reading it back returns the same instance and updates `beamView`. It should also check that the stretch grows along y, and that the right-end label offset is the reverse of (width, 0).